The expression fingerprint Equals overrides are cluttered with redundant (object) casts around the member, method and indexer arguments passed to object.Equals. They add noise without changing behaviour. Clean them up so the comparison logic reads plainly and stays identical in semantics.

In IndexExpressionFingerprint, MemberExpressionFingerprint, MethodCallExpressionFingerprint and UnaryExpressionFingerprint, each Equals override calls object.Equals with both arguments explicitly cast to object. The static object.Equals already takes two object parameters, so the casts are implicit reference conversions the compiler would do anyway. The method group resolves to the same overload either way, so dropping the casts changes nothing at runtime. That includes the case where either Indexer, Member or Method is null, which object.Equals still handles. I keep the chained base.Equals(other) calls and the type checks as they are.

This is part of a broader tidy-up. In a sibling fingerprint class, a cast-to-base call to Equals is probably being replaced with base.Equals, and a couple of unrelated spots elsewhere lose a temporary variable or gain a clearer name. There is no new behaviour here, so no new test is needed. Any existing fingerprint equality tests should still pass unchanged, including comparisons with null members.